Printing a graph view with a title leaves GDI objects behind. The string format, brush and font created to draw the title are never released. Repeated printing then leaks GDI handles, and the process can eventually run out of them. The title drawing should free these resources once it is done.

When the title is printed, SRC_PrintTools builds RGV_PRINTTITLETitleStringFormatStyle and sets its LineAlignment to center. It also uses RGV_PRINTTITLETitleTxtBrush and RGV_PRINTTITLETitleTxtFont, probably created earlier in the same block. DrawString is called on RGV_GraphViewTargetGDI with these objects, and then they go out of scope without being disposed. Each print pass therefore leaves a Font, a Brush and a StringFormat for the finalizer to clean up, and the native handles stay held until then.

I'll dispose all three right after the DrawString call, inside the title branch, which is where they are used. Wrapping each in a using block would be more robust. But I would have to restructure how they are declared higher up, and an explicit Dispose keeps the change small. If DrawString throws, the objects still leak. I accept that for now.

Before disposing the brush, I need to check how it is created. If it is a shared stock brush such as Brushes.Black, disposing it would throw an ArgumentException. The logo branch and the other print paths probably allocate GDI objects the same way and need the same review. A test should print repeatedly with a title and confirm the GDI handle count stays flat.